The test helper that buys rooms skips the real player path. It calls purchase directly on the generator model, so tests that depend on owning rooms never exercise the room UI's buy flow. Rooms should be bought the way a player would, through the room's buy button, so the tests cover that flow.

Right now BuyRooms takes currency generator group 0 from CurrencyGeneratorManager and calls Purchase(1) on generators 0 through count-1. That goes around the UI entirely. A test that relies on rooms being owned still passes even if the unpurchased room view's buy button is broken, or if buying through it has other effects. I want to drive the purchase through RoomUIUnpurchasedState.OnBuyButton. Each press buys the first unbought room, so finding "Unpurchased(Clone)" again on each pass should pick up the next room.

Buying through the button spends real gold, so first I credit 1000 soft currency to the profile wallet with the Debug tracking context. I'm assuming that covers the room prices for the counts the tests use, but I still need to check. After each press I call RunFor(0.1f) so the UI can swap the bought room out of its unpurchased state. At the end I assert that GeneratorsUnlocked equals count. That pins down that every click actually bought a room and didn't fail quietly from lack of gold or a stale view.